The ad setup code names its spawned copies with cryptic locals like InA and InA1, which makes the instantiate-and-persist logic harder to read and maintain. The same kind of unclear naming shows up in the audio listener setup. Clearer names are wanted, with no change in behaviour.

In AdsManager, each guarded block checks for an object by tag ("IntAds", then "IntAdsVideo"). If none exists, it instantiates the prefab at transform.position with Quaternion.identity, copies the prefab's name onto the instance, and calls DontDestroyOnLoad on it. The locals holding those instances are InA and InA1. Those names don't say which prefab they copy, and the trailing 1 suggests a sequence rather than a different ad type. I'll rename them IntAdsCopy and IntAdsVideoCopy so each name pairs with its prefab field. Everything else stays the same: the tag checks, the casts, the naming and the persistence.

I'm applying the same treatment in AudioListenerManager, where Ali becomes ListenerCopy. I'm not pulling the repeated instantiate-and-persist pattern into a helper, because that would be a structural change, and this one should stay a pure rename. These are locals, so nothing outside the methods depends on them. A test, if any, would only confirm that each scene still ends up with exactly one persisted instance, carrying the prefab's name.